The raycast interaction scripts store their hit result in a variable called `vlw`. This includes the DJ interaction script and several other pickup and prompt scripts. The name says nothing about what the variable holds, so these Update loops are harder to read and maintain. The hit variable should have a clear, conventional name in every such script. The game's behaviour must not change.

In Update, this DJ script builds a ray from the mouse position through Camera.main. It casts the ray with Physics.Raycast to a distance of 1.5f and stores the result in a RaycastHit named `vlw`. It then draws a debug line to the hit point and compares the collider's tag against "Dj1", "Dj2" and "Dj3" to set `pode`, `pode2` and `pode3` and toggle the matching text objects. The logic is fine. The name `vlw` is the only issue, since it is unclear and gives no hint that it holds the raycast result. I'll rename it to `hit`, the usual Unity name, in the declaration, the `out` argument, the DrawLine call and each tag comparison.

The same pattern appears in the lantern, dresser, key, fragment and hole scripts, so I'll rename it in all of them to keep them consistent. The variable is local, so no other code depends on the name. I'll leave the Portuguese comments as they are. Nothing testable changes. Checking that the project compiles and that the prompts still appear within range is enough.